Several icon styles in the style repository hard-code the full Google map-icon address as a verbatim string, even though other parts of the class already build icon addresses from a shared base. This duplication makes the base location harder to change and easy to get out of step. Have these icon styles (green pushpin, circle placemark, bus, caution) use the common base. Also tidy the generic id helper so its parameter name fits all the id kinds it handles.

The pushpin, placemark circle, bus and caution styles each build an IconLink from a literal interpolated verbatim string holding the whole mapfiles address, despite having nothing to interpolate. Elsewhere the class probably already exposes a ShapesUrl base that other styles use, so these four are outliers. The files under that base sit in both a "pushpin/" and a "shapes/" folder, so ShapesUrl has to be the mapfiles root, not the shapes folder. I need to check that it is defined that way and ends with a slash, because I will just append "pushpin/grn-pushpin.png" or "shapes/…png". If it pointed into "shapes/" or had no trailing slash, the URIs would come out wrong. The name suggests the shapes folder, which is a bit misleading, but renaming it is outside this tidy-up.

I keep the icon paths exactly as they are and only swap the prefix, so the generated KML should be unchanged as long as ShapesUrl matches the old root. I prefer this to a helper that builds a Uri from a file name. That would be a bigger change, and an interpolated string matches how the class probably already builds other icon addresses.

GetId<T> is called for IconId, PathId and PolygonId values, as its doc comment says, so naming the parameter "icon" is misleading. Renaming it to "id" changes no behaviour. A test should check that each of the four styles' icon Href equals the previous full address, which pins down the prefix and the slashes.